The hen/ember nova cast code uses a misleading local name. The clamped duration is called `outDuration`, which suggests an out parameter. It should have a plain, accurate name like the cleaner naming elsewhere in the mod, so readers aren't misled. Behaviour must stay exactly the same.

In the nova cast, the duration is `Mathf.Max(0.5f, Cfg.HenSeconds.Value)`, so the existing comment holds and it never drops below half a second. It is stored in a local called `outDuration`. The name implies an out parameter or some "outgoing" value, but it is only a local. It is passed to `tview.InvokeRPC(RPC_HenNova, ...)` for each target and printed in the `Caster.Debug` line. I'm renaming it to `duration`, which says what it holds. Other places in the mod are getting the same treatment: `b`/`p` become `baseStaff`/`basePrefab`, and `climb` becomes `heading`.

This is a pure rename, so the clamp, the RPC argument order and the log format all stay the same. The debug text still reads `dur=...s`. Only a local changes, so no RPC signature or receiver is touched. A test only needs to confirm that it builds and that the nova still sends the clamped duration, including a config value under 0.5 giving 0.5.